Accessors on shared types carry single-letter names such as I(), i(), n(), g(), j(), H(), b() and d(). Code reading the network document's link store, the project's tracing data, the config handle's slaves and groups, or the master settings has to guess what each call returns. In the EtherCAT link code, "Document.I()" says nothing about the link table it yields. These accessors should have names that state what they return or do, and every caller across the codebase should use them. Behaviour must stay exactly as it is. Only readability and maintainability are the goal.

In this class every link operation goes through this.Device.Document.I(). It is used to enumerate links per slave with GetOtherPins() filtered on Source.Index, to add a link, to fetch the just-added link with Last() so its PdoIndex values can be set, to remove a CopyLink's Link, and to clear everything. The accessor's name tells a reader nothing. The comments have to explain that the link "is stored in the device's network document". I plan to rename the accessor to GetTopo(), because the object it returns is the topology/link store. Other opaque accessors elsewhere get the same treatment: Project.i() becomes GetTrace() and Project.n() becomes SetChanged(). On ConfigHandle, j() becomes GetSlaves(), H() becomes GetGroups(), b() becomes LoadEni() and d() becomes SetDirty(). The master's g() becomes GetMasterSettings().

This is a pure rename. It is not a wrapper that keeps the old name alive. Keeping I() as a forwarding alias would leave two names for one thing, and the short one would keep creeping back in. Renaming the member itself means the compiler flags every stale caller. Some odd names remain, such as ConfigHandle.DisabledProtocols.a. Those enum members are outside this pass. I'm leaving them for now rather than widening the change.

Behaviour has to stay identical. ApplyLinkWithPdoInfo still depends on GetOtherPins().Last() returning the link that ApplyLinkWithRelativeOffsets just added. RemoveLink still passes a possibly null copyLink.Link to Remove and only touches _PdoInfos when Link is non-null. ClearLinks still clears links sourced at the master too. None of that logic changes; only the call target's name does. The rename also reaches files not covered here. Every reference to the old names across the project needs a search, including any reflection or string-based lookups, which the compiler would not catch.

A build that succeeds is the main check. Beyond that, the existing link tests should be run. Those cover adding links with and without deferred UpdateDependencies, reading them back with the correct relative offsets, removing a link and its PdoInfo entry, and clearing all links. They should pass unchanged and confirm nothing but names moved.